In GetIndexFromTime, the local variable that holds the adjusted time is named time2. The name gives no hint that the value is the input nudged forward to the next minute boundary. Rename it so a reader can see its purpose without tracing the arithmetic. Behaviour must not change.

GetIndexFromTime copies the incoming time into time2. If the minute is 59 and the hour is below 23, it adds one second so that a time like 10:59:59 rolls over to the next hour. It then computes the slot index as the hour times UNITS/24, plus one when the minute is at or past 24*60/UNITS. The logic is sound. The only problem is that time2 reads as an arbitrary second copy when it is really the rounded version of the input.

I am renaming it to roundedTime and updating its uses in the assignment and the return expression. The condition, the AddSeconds(1) call and the index formula stay exactly as they are. The variable is local, so nothing outside this method can refer to it and no other code needs touching. Existing tests around the 59-minute rollover and the hour-23 cutoff should still pass unchanged, and that is the only check needed.